The shared match enums in ixtaro now use MM_ and MT_ member names, and the Galnetix puzzle-growth master lookup takes an extra argument. This file still uses the old member names and the old two-argument lookup, so the project no longer builds. It needs to compile against the current definitions while behaving exactly as before: the same Map_Mode to MatchMode mapping, the same per-slot colour rules, and the same active-character growth data.

Three places here depend on the changed definitions. CurrentCharacterJSONInfo calls CharacterPuzzleGrowthMasterController.Get with the master list and ActiveCharacterId.Value only. The Map_Mode switch returns ixtaro.MatchMode.TYPE_REVIVAL, TYPE_GAMBLE and TYPE_CLOVER for User_Revival, User_Betting and User_Clover, and falls back to TYPE_NORMAL. The colour switch gives individual colours for MatchType.Match_2, Match_3 and Match_4 and pairs slots into teams otherwise. I am renaming to the current members rather than adding aliases, because the other call sites (MGameManager, UITutorial) are moving to the new names too. The mapping is REVIVAL to MM_REVIVAL, GAMBLE to MM_BETTING, CLOVER to MM_CLOVER, and the normal fallback to MM_LADDER, which is the value the tutorial already checks for ladder rooms. Match_2 through Match_4 become MT_INDIVIDUAL_2 through MT_INDIVIDUAL_4, so team types such as MT_TEAM_SOLO and MT_TEAM_PAIR still take the paired-colour branch.

For Get, I pass 0 as the third argument. What that parameter means is unclear, probably a level or index, so I still need to check that 0 returns the same record the two-argument call did. A test should check that each Map_Mode maps to the right MatchMode, that an unlisted mode falls back to MM_LADDER, that only the three individual types get per-slot colours while other types pair slots 0–1 and 2–3, and that CurrentCharacterJSONInfo returns the same entry as before.